The picture boxes on the main form load their bitmaps from the Material folder using a path built with backslash separators. On a runtime where backslash is not a directory separator, those images probably fail to load. The same path should work everywhere.

In these two frmMain handlers the image path is built as APPPATH & "\Material\" & strFullPath. The file name comes from a bare name such as "kentou_4.bmp". The result is passed to Image.FromFile and set as the BackgroundImage of Pickeijyo and Pic検討位置. As the existing comment says, FromFile throws if the file is missing. So a separator the runtime does not treat as a directory boundary probably means an exception rather than a blank picture. I'll switch only the separators to forward slashes. Windows .NET accepts "/" as well, so current behaviour there should not change.

Path.Combine is an alternative. I'm staying with the string concatenation this code already uses because it keeps the edit small and matches the sibling frmMain partial files that load rwl.bmp, hanryoku.bmp, the PicDoatu bitmap and the 吊筋 image. One of those still checks File.Exists with backslashes before loading with slashes, and DATAPATH is built with "\". Both still need a look. A test should load both images from a Material folder under APPPATH and confirm that no exception is thrown.